The hidden-attribute getters for directories and files each stage the result in a throwaway local byte before copying it through the out pointer. This is needless noise in interop code. The flag should be written directly, keeping the plain 1/0 byte contract for native callers.

Right now both getters, the one built on GetDirectoryInfo and the one built on GetFileInfo, declare a byte tempQ. They set it to 1 or 0 depending on whether Attributes contains FileAttributes.Hidden, then copy it into *hidden. The local adds nothing: each branch already knows the value, and the pointer write sits in the same try block. So I'll have each branch write 1 or 0 straight through *hidden and drop tempQ and the trailing assignment. I'll keep the existing comment about native callers getting a plain byte boolean.

The behaviour should stay the same. retVal is still set to 0 after the write. If reading Attributes throws, control still reaches the catch before any write happens, just as it did before. Both methods need the same edit so they stay parallel. A test should check that a hidden file and a hidden directory each give 1, that non-hidden ones give 0, and that retVal is 0 in both cases.